The character animation controller misbehaves in several ways. If it is initialised without a target transform, it has no animation data, so later play calls throw. When the auto-play routine switches to its end animation, it cancels itself before the follow-up list animations start. A list-to-list sequence keeps running after another animation is requested, so the two fight over the character. Playing a list in random or one-by-one-cycle mode ends at once unless something else happened to enable looping. Each play call should take over cleanly, and each mode should run as documented.

Right now `InitAnimationCompoment` only fetches the `Animation` component and logs a warning when `pTargetTrans` is null. It leaves `mData` unassigned, and the comment there admits that every data-reading method will throw. The fix is to assign `GameData.SharedData` in that branch too. The other branch probably already loads the same shared data, which I should confirm, so that both paths end in the same state. After that I can say in the comment that both branches load the data.

The self-cancel in `AutoPlayAnims` comes from `PlayCharacterAnim`, which calls `StopCoroutine("AutoPlayAnims")` unconditionally. `AutoPlayAnims` calls `PlayCharacterAnim(pEndType, WrapMode.Loop)` from inside itself, so it stops its own coroutine by name, and the `GameScenePlayerAnimDatas(pEndType)` list code after it never runs. I don't want to remove the stop from `PlayCharacterAnim`. External callers still need it to interrupt auto-play. Instead I'll set a private boolean right before that inner call and clear it right after, and have `PlayCharacterAnim` skip only the `AutoPlayAnims` stop while the flag is set. `PlayCharacterAnim` runs synchronously, so the flag cannot leak past the call. The other two string-based stops still run as before.

The list-to-list sequence escapes for a different reason. `PlayCharacterAnimListToList` starts `PlayListAnims` with an `IEnumerator`, and Unity's string `StopCoroutine` cannot reach a coroutine started that way. I could switch it to a string start, but `PlayListAnims` takes two arguments and the string overload accepts only one, so that doesn't fit. I'll store the returned `Coroutine` in a field instead and add a small helper that stops it when it is non-null. I'll call that helper wherever the string stops already appear: `PlayCharacterAnim`, the wrap-mode overload, the looping list method, and the single looping method. I'll also call it in `PlayCharacterAnimListToList` itself before restarting, so two list sequences never run at once, and in both `PlayAnimationList` overloads. The helper does not null the field. Stopping a coroutine that has already finished should be harmless, but I want to be sure it doesn't log a warning. I also still need to check whether `PlayListAnims` calls any of these play methods internally. If it does, the new stop would cut the sequence off from inside, the same way the auto-play problem happened.

For the list modes, `PlaySingleListAnims` loops on `while (mIsNeedLoop)` in RandomList and OneByOneCycle. Only `PlayCharacterAnimListToList` ever sets that flag, so a direct `PlayAnimationList` call exits immediately, or loops only by accident if an earlier list-to-list call left the flag set. Both `PlayAnimationList` overloads will set `mIsNeedLoop = true`. `StopCharacterAnim` still clears it, so stopping keeps working.

`StopCharacterAnim` itself is something I need to look at. If it doesn't go through the new helper, a running `PlayListAnims` only ends when it next checks `mIsNeedLoop`. That is how it behaves today, so it isn't a regression, but it is worth noting.

Tests should cover each fix. After initialising with no target, `PlayCharacterAnim` works without throwing. `AutoPlayAnims` reaches its end-list playback after switching to the end animation. Calling `PlayCharacterAnim` or `PlayCharacterAnimLoop` while a list-to-list sequence runs leaves only the new animation playing. A fresh `PlayAnimationList` in OneByOneCycle mode keeps cycling until `StopCharacterAnim` is called.